ToDomainIntervalArray can return an array whose last slot is 0 when floating-point accumulation pushes the running value just past DomainEnd. For example, stepping from 1 to 2 by 0.1 loses the final value. Every slot should hold its step value, ending at roughly DomainEnd.

Right now the array size comes from (int)((DomainEnd - DomainBegin) / Interval) + 1. The loop runs only while a <= DomainEnd and x < res.Length. The running value a is built by repeatedly adding Interval. With an interval like 0.1 the accumulated a can land a hair above DomainEnd before the last slot is written. The loop then exits, and that slot keeps its default 0. The existing comment even admits this. The size calculation already decides how many steps there are, so I'll let the index alone bound the loop and drop the a <= DomainEnd check. The final slot then gets the slightly-off accumulated value instead of 0.

An alternative would be computing each slot as DomainBegin + x * Interval to reduce drift. But the point here is to fill every slot, and the existing 0.25 case stays exact either way. The zero-interval problem, which divides to infinity or NaN, is unchanged. I'll update the comment to match. For the test, stepping 1 to 2 by 0.1 should give length 11, with Tenths[10] equal to 2.0 to 12 decimal places.